Sharing a drive workspace with another collaborator after it has already been shared does not work as expected: the existing collaborator should stay and the new one should be added. Users need to grant access to several people over time without losing earlier grants, and the shares for the repository should list all of them.

The test sets up a cloud organization whose cloud.conf knows alice, saves a client config for alice, creates the drive workspace and checks that GetWorkspaceShares returns exactly one share, for "bob". Nothing yet covers a second share on the same repository, so adding a collaborator to an already-shared workspace is unverified. It could overwrite bob's entry or fail outright. The likely cause is that the share logic assumes a single collaborator per workspace. That still needs a look before I change anything. I also need carol to be a known user in the organization, so the cloud.conf line list gains "user carol@example.com pw" for the same organization.

I go through WorkspaceShareOperations.ShareWorkspace with a list of SecurityMember, passing the env's ProgressControls, so the test runs the same path the GUI uses. Writing the share straight through the API would skip that path. The assertion maps the shares to Collaborator.Data and expects bob first, then carol@example.com. That pins both that the list grows by one and that the earlier share is kept. It also depends on the order the API returns, which the share storage probably has to keep stable. If the operation already accepts several members, only the storage side may need fixing.